The integrated mesh modification helper can't add its modification feature class to the map with the expected drawing. It needs to add data by URI under a given parent layer and index, with a chosen name, layer type enforcement and drawing, and to get back the URIs actually added. Without that, the modification layer can't be placed and symbolized as required.

The mapping class already has an AddURIData overload that takes a URI array plus prepared create-layer arguments and returns a tuple whose addedUrls member holds what was added. Next to it is another overload that adds connection XML. MakeCreateLayerArgs builds those arguments from a parent layer URI, an insert index, a name, an AddDataTypeEnforcement and a LayerDrawingDefinition, followed by two more arguments that I pass as null and false. The helper doesn't want to build those arguments itself or take the tuple apart. It only needs the added URIs, and it plans to pass a unique value renderer on the modifier field as the drawing.

I'll add a thin internal overload that forwards to the existing path and returns only addedUrls. I won't write a second add routine, because then placement and enforcement would be handled in two places. Edge cases are an empty URI array and an insert index outside the parent's range. Both behave however the existing overload already handles them, and that still needs a look.

Other pieces come with this. The mesh layer gets its ModificationLayerURI. The desktop service gets a SetUpModificationLayer form that takes the map URI. The environment call uses outputCoordinateSystem. Namespace stubs cover the helper's imports. A test should check that the returned URIs match what lands under the parent at the given index, with the given name and renderer.